When a player uses a special, energy or cow ball, the ball appears at the spawn point but the launcher never picks it up. Nothing remembers it as the active ball either, so it just sits there. Every spawned ball, special ones included, should become the current ball and be launched the same way as a normal ball.

Right now the methods in ScoreCounter that spawn balls (the one around the specialBall branch, UseSpecialBall(indx), UseEnergyBall and UseCowBall) each call Instantiate at ballSpawn's position and assign the result to the local-or-field `ball`. Then they stop. The BallLauncher is never told about the new object and currentBall is left pointing at whatever came before. So these balls probably never launch, and any code that reads currentBall sees a stale reference.

I plan to end each of these methods with the same two steps: set currentBall to ball, then call AddToLaunchQueue on the BallLauncher component of ballLauncher. BallLauncher needs to expose AddToLaunchQueue, so that class probably needs a matching change. I'm doing this per method instead of pulling out a shared helper to keep the change small. One thing still needs a look: whether `ball` can be null when neither spawn branch runs. If it can, queueing null would be a problem. A test should check that each of these methods leaves currentBall equal to the new instance and that exactly one entry lands in the launcher's queue.